One settings test is meant to show that no update is offered when the running version is already newer than the feed. Its final assertion checks the earlier checker instead of the new one, so it passes whatever the new checker does. It should actually verify that case.

Right now the test builds a second UpdateCheck inline, with its own SettingsDismissedUpdateStore backed by a separate "other.json", and awaits CheckAsync("999.0.0") on it. The instance is never kept, though. The following Assert.Null(check.Available) reads the first checker, whose Available was already asserted null just above. So the last assertion only repeats the earlier one and says nothing about how a current version of 999.0.0 is handled. A regression in the version comparison, such as offering an older feed version as an update, would slip through unnoticed.

The fix is to keep the second checker in a local and assert on its Available. I considered calling CheckAsync("999.0.0") on the existing check instead. That would share its dismissed-update store, so any state left by the earlier steps could hide the result. The fresh store on a separate file keeps the case isolated, so I keep that construction. Once the assertion targets the right object it may fail. If it does, that points to real behaviour in UpdateCheck that needs a look, and the test should not be relaxed to make it pass.